The drag code in ScreenDragBehaviourGeneral uses the cryptic local names H_dist and f_dist when it turns a finger displacement into world movement. Readers can't tell what these hold. Give them descriptive names so the projection math reads clearly, and leave the behaviour unchanged.

While an object is dragged, the code takes the vector from the camera to pickedObject and scales its magnitude by 4 into H_dist. It then multiplies that by the tangent of half the field of view to get f_dist, the half-height of the frustum at that scaled distance. f_dist is multiplied by relativeDisplacementX and relativeDisplacementY, moved into world space with TransformDirection, and added to the object's position. The math is sound, but the names hide what each value means. H_dist is really the distance of the plane the displacement is projected onto, and f_dist is that plane's half-height. That mismatch is why the comments have to do the explaining.

I'll rename them to clipPlaneDistance and clipPlaneHalfHeight and keep every expression and the factor of 4 as they are. Both are locals in this block, so nothing outside needs updating. Movement must come out identical, so any check only needs to confirm that a given displacement still moves the object by the same world offset as before.